When a mask dependency cycle is reported, clicking "Show dependency graph" in the alert does not give a usable graph window. The alert stays modal, and the graph window is torn down right after it opens. Clicking the button should close the alert and leave the dependency graph window open so users can inspect the cycle.

Right now ShowDependenciesGraph wraps the result of CreatePositionDependencyGraphVisualizationForm in a using block. When GraphCreated is true it calls ShowWindow(sender), and then the controller is disposed as soon as the method returns. Since ShowWindow does not block, the window loses its controller at once. There is a second problem. The alert's first button has its own Activated handler, so the click runs that handler while alert.RunModal() is still going. The modal session is never stopped, so the alert stays up and the new window sits behind a modal loop it cannot take part in.

To fix this, I'll drop the using and keep a plain local, and let the window manage its own lifetime after it is shown. I need to check that the controller stays referenced somewhere, probably through the window or the app, so it isn't collected while still on screen. In the button handler I'll call NSApplication.SharedApplication.StopModalWithCode(1) before opening the graph, so RunModal returns. The code 1 matches the button's Tag. A test should confirm that clicking the button closes the alert and that the graph window stays open and responsive. It should also check that Cancel still closes the alert and opens no graph.